On the Components page, selecting a cloud component revision while in an organization does not reliably fill in the review and cloud-usage panels. They can start their reads before the library context (account, organization, project) has been established, so the reads fail or stay empty instead of showing "Review loaded." and "Cloud usage loaded." The same applies to refresh, paging and request-review actions. Every panel for a selected revision should read against a ready context so that a user in an organization sees consistent results everywhere.

Today LibraryReviewPanel and LibraryWhereUsedPanel hand their work to the base class's RunAsync with only a status message and a work delegate: ReadAsync in the review panel, SearchAsync in where-used. These run against whatever context the shared LibraryContextSession holds at that moment. When a revision is selected right after the organization ID has been entered, the context may not have been resolved yet, so these reads can race it. I'm adding a Func<Task<LibraryContext>> ensure dependency to both constructors and passing it as a third argument to every RunAsync call. That covers the automatic read in the selection handler, the refresh buttons, "Next projects", the all-revisions toggle, and the request-review flow. Each run then awaits a ready context before it does its work. The base RunAsync probably already accepts this optional argument, but I still need to check that it awaits the delegate and uses its result.

I prefer injecting a delegate over having each panel resolve the context itself. The owner, probably MainWindow, already knows how the context is established, and the panels should stay testable. The where-used panel also keeps the optional constructor parameters it already has. Every caller of the constructors has to supply the new argument, and I need to find those sites. Alongside this, the package panel should record decision.Versions when it binds. The detail panel must handle null discovery metadata. The technical-context text should also be made visible together with its details container.

The test should pin the whole flow in an organization. It opens Components, sets organization ID 1, searches for NE555 and selects a revision. Then it asserts that the technical text shows "Organization ID: 1", that the detail panel moved past "Reading component details…", that review and usage report loaded, and that preparing the package yields "Package NE555P is verified and ready."